Two tests for the autocycle pacing (ACP) window set up the same checkbox selection by copying the same block of code: they clear all boxes and then tick the eight boxes that give 2 and -100 mV × 0.5 ms × synchronised and asynchronous × single × 10 ms × on. The copies can drift apart, and anyone adding a third test of the same kind would have to copy the block again. The setup should live in one place within the test class, with both tests still starting from exactly the same selection and checking what they check now.

Today the combination-export test and the test that presses TestStart_Click each open a SingleChannelECG and an AutocyclePacing("ACP") window. Each then takes the checkbox grid from Rows(form), calls Clear_All_Click through reflection, and ticks rows[0][0], rows[0][3], rows[1][1], rows[2][0], rows[2][1], rows[3][0], rows[4][2] and rows[5][0]. An inline comment says what that selection means. The block is word-for-word the same in both tests. The export test expects TotalTests to be 4, so the two copies must pick the same boxes. A typo in one copy would quietly give the tests different inputs.

I'll move this into a private static helper next to Rows and Answering in the test class. It will take the form, do the clear and the ticking, and return the rows. Returning the grid matters because the callers keep using `rows` for later checks. I will move the inline comment into the helper's summary so the meaning of the selection isn't lost. I considered passing the index pairs in as a parameter, but only one selection exists today, and a general helper would be more machinery than this needs. I'm keeping the same call order, clear first and then tick, because the checkbox change handlers may react in an order that matters.

Only these two tests change, and their assertions stay as they are. The export test still expects four total tests. The start test still expects main.PacingAmp.Value to be 2 after TestStart_Click. Those existing assertions are what confirm the refactor left the setup identical, so I need no new test. Running both tests is enough.